The screens that call MyController.GetCurrentEventValues receive its out parameters into local variables with names that misstate what they hold. One is called eventTime though it is the log date, and elsewhere the start time is called timeEnd or coDriversEventTime. These names hide what each value means and have already produced a misleading comment. Each caller should name these values for what they actually hold.

In this control the first out parameter of GetCurrentEventValues goes into a local named eventTime, in both the load path and the OK path, next to originalStatusStartTime. The other screens that call the method show what that first slot holds: it is the log date, and the second slot is the event's start time. So eventTime wrongly suggests a timestamp for the event. In this file neither hunk shown uses the value afterwards beyond the call, so renaming it to logDate should not change behaviour. I still need to check the rest of the method bodies for any later use of eventTime.

I'm keeping originalStatusStartTime as it is, because it already describes the second slot correctly. The same renaming goes across the sibling controls: coDriversEventTime and timeEnd become eventStartTime, status2 becomes newDutyStatus, the swapped newMode/oldMode in the border-crossing screen become currentRuleset/newRuleset, and the picker comment is corrected to say start time. This is a pure rename, so a test should only confirm that the values on screen and the ones passed to the controller stay the same.